Several scripts in the car game use vague or misleading local names, such as `_s`, `touchy`, `val`, `button` for an obstacle, single letters in the store helper, and a misspelled method `StartMouvement`. They make the code harder to read. The names should be descriptive and consistently spelled, and game behaviour should not change.

In CarMovement the sound setting is read into a local called `_s`. That sits awkwardly beside the `_sound` field, because the underscore prefix suggests a field. The touch used for steering is called `touchy`. I'm renaming them to `sound` and `touch`. The logic stays identical: `sound > 0` still enables audio and calls `audio.Play()`, and the steering still computes `(touch.position.x - Screen.width / 2f) / 9` before the clamp at 8. A local `sound` cannot collide with the `_sound` field, so these are pure renames.

The same cleanup runs through the other scripts. Collision gets `_s` → `sound`, and `StartMouvement` becomes `StartMovement`, which is a private method whose one call site is in the same file. Levels and MainMenu get clearer loop locals. Trigger's `button` becomes `obstacle`. The Soomla item helper loses its one-letter names. The Facebook lambdas stop using parameter names that shadow type names. No test should change. A compile plus a quick play-through with sound on and off confirms nothing drifted.